The binary serializer's test suite never exercises enums backed by byte or a null byte array field. Both need pinned-down round-trip behaviour. A byte enum value above 127, and a null array coming back as null rather than empty, should survive Write/Read with the stream fully consumed.

The existing round-trip tests use a Record sample with an enum Shade, nullable numerics, a string and a DateTime, read back through Read and ReadAsync, checking that Position ends at Length. Nothing covers an enum whose underlying type is byte or a byte[] member set to null. Those are the cases where the writer's handling of enum underlying types and nullable reference arrays is most likely to slip: a signed conversion, an empty array in place of null, or a length marker that leaves bytes unread.

I'll add a small Packet class with a byte-backed Level enum, using High = 200 so the value sits above the signed byte range, and a Raw byte[] that is null. The test writes it, rewinds, reads with the synchronous Read<Packet>, and asserts Level.High, a null Raw, and that the stream is fully consumed. Separately, the compressed-string helper gets a single-byte round trip test.